Clicking the fade button swaps the player into the car at once, and the fade screen never gets to play over the swap. The swap should wait until the fade animation has finished, so the transition covers the switch instead of happening under it.

Right now StartDelay in FadeScreen does all its work before its only yield. It disables the FadScreen animator, removes the car's Rigidbody constraints, sets up the follow camera and map, and deactivates its own gameObject, all in the first frame. The WaitForSeconds(1.5f) at the end delays nothing. It would not run anyway, because deactivating the object stops its coroutines. The fix is to put that wait first so every step runs after the fade. That keeps SetActive(false) as the last line, which is fine once nothing has to follow it. Deactivating earlier would not help.

The car test currently checks the finished state right after onButtonClick, so it has to change. At 1.4 s it should show FadScreen still active and animating, with the car still frozen. By 1.6 s the animator should be off and finalP active, FadeScreen itself inactive, and the car driving, unfrozen, and the map target. The camera framing check stays the same.